In the sales-statistics-by-article form, double-clicking a row can open the article/customer analysis twice from one double-click. The work and tab switching then run again for no reason. One double-click should show the analysis once. The related analysis, movement and voucher views across the billing and accounting screens need the same fix.

Today u_VerAnalisisArticuloCliente has no guard. It calls u_ObtenDataResumenArticuloCliente, clears and fills the summary fields, switches tabs with u_AnularPestañas and computes totals with u_SumatoriaArticulosCliente. A single double-click probably raises two of the handlers that call it, perhaps a cell double-click and a grid double-click, both during the same mouse message. So the whole sequence runs a second time. Suppressing one of those event subscriptions would touch designer wiring and could break a path that only one event reaches.

Instead I keep a form-level flag and return early when it is set. The flag is set only after a successful display, so a failed data load still lets the second event try. I clear it with BeginInvoke so it resets once the current message finishes and the next double-click works normally. The other forms get the same pattern for their movement and voucher views. For voucher views, which open with ShowDialog, the flag is set after the modal dialog closes. A test should check that one double-click runs the analysis once and a later double-click runs it again.